The date-formatting block in the approve-filings code builds its zero-padded day, month, year, hour, minute and second strings in locals named day1, month1, hour1 and so on. Next to the integer locals day, month and hour, these names look like numbered copies and are easy to confuse. I'd like them renamed so they read clearly as the string forms. The output of dtDate and dtFileDate must stay exactly the same.

Right now the method pulls integer parts out of dt into day, month, min, sec and others, then builds padded strings in day1, month1, year1, hour1, min1 and sec1. Each string except the year gets a leading "0" when its integer is 9 or below. The strings are joined into dtDate as dd-MM-yyyy HH:mm:ss. They are also joined into dtFileDate as ddMMyy plus hour and minute, with the year trimmed by Substring(2,2). The "1" suffix says nothing about what these locals hold, and sitting beside day and month they read like off-by-one variants. I'll rename them with a str prefix: strDay, strMonth, strYear, strHour, strMin, strSec.

I'm keeping this a pure rename. I'm not swapping in dt.ToString with a format string, even though the padding logic practically asks for it. A format string would bring in culture and format-specifier questions that the current concatenation avoids, and that is a behaviour change I don't want here. The padding conditions, the comparisons against the integer locals, the Substring call and the odd empty-string concatenations all stay as they are. I also leave the documented same-minute filename collision alone, since changing it would be out of scope. The names are local, so only this block's uses need updating. A test with single-digit components, such as 5 March at 07:08:09, should check that both dtDate and dtFileDate come out identical before and after the rename.